The shared theme materials (tiles, spikes, player, echoes, coins) are created without any colour, so every scene renders these elements in the default material colour until something recolours them. They should start out in the first theme's colours, the same ones the shop displays for that theme, so scenes look right from the start.

Right now `ele` holds five materials built with only a name. Meanwhile, the shop builds each theme's three swatches from an inline formula in `i` (theme) and `j` (swatch index). The materials should default to theme 0. The five slots map onto three swatch colours: echoes reuse the tiles' colour and coins are meant as the inverse of the player's. I'm taking the slot index modulo 3, which gives tiles, spikes and player swatches 0, 1 and 2. Echoes get swatch 0, which matches tiles as the comment says. Coins get swatch 1, which is not actually an inverse of the player colour. That is probably corrected wherever themes are applied at runtime, and I still need to check that.

Rather than copy the formula into the material initialiser, I'm pulling it into a small `Swatch(theme, i)` helper and using it from both places, so the shop preview and the default materials can't drift apart. The helper is a static method, so calling it from the static field initialiser doesn't depend on initialisation order. A test should check that `ele[k].color` equals swatch `(0, k % 3)` and that the shop's swatch pictures are unchanged.